The tips-solve test only checks one level in each of three worlds, so a level whose tips don't actually solve it can go unnoticed. Every level in every world should be verified solvable by following its tips, and the game-over screen should still appear at the end.

Right now FollowingTheTipsSolvesALevelOfEachWorld starts world 0 level 0, world 1 level 12 and world 2 level 29, then checks the success text and, at the end, that oyunBittiObje is active. Any other level with a bad levelTips table or a wrong levelClickCount passes unnoticed. I'll iterate over WorldLevelTree using getWorldCount and getLevelCount instead of hard-coding indices, so new levels are covered automatically. For each level I call StartLevel and Solve, then assert that finishText is "Success !", or that oyunBittiObje is active, because the last level ends the game instead. The failure message includes labelName and finishText so I know which level broke. The specific button-state asserts for level 0 go, since this test is about solvability.

Walking every level also covers an entry in world 2. Its tips listed 12 and 16 twice each, with levelClickCount 6. I'll change it to five hints {11, 7, 16, 12, 16} with levelClickCount 5, so its tips solve it.